In the casted repository, the collection overloads of Add, Update and Remove fail with an invalid cast exception. This happens whenever the passed collection's runtime type is not itself an IEnumerable of the origin entity type. An example is a List of a view or interface type whose elements are origin entities. These overloads should behave like the single-item ones and accept any such collection.

Today the collection overloads in CastedRepository cast the whole IEnumerable<TEntity> to IEnumerable<TEntityOrigin> in one step. The existing comment admits this relies on the runtime collection type or on interface covariance. Covariance only helps when TEntity derives from TEntityOrigin or implements it. It also needs reference types. In the usual case the relationship goes the other way: TEntityOrigin is the concrete entity and TEntity is an interface or base type it exposes. Then a List<TEntity> is not an IEnumerable<TEntityOrigin>, and the cast throws even though every element would cast fine. The single-item overloads probably already go through (TEntityOrigin)(object)item, which works per element.

I'll project each element with Select and the same double cast through object, so the collection overloads follow the single-item rule. The cost is that the result is a lazy sequence. I still need to check that InnerRepository's Add, Update and Remove enumerate the sequence only once, or that repeated enumeration does no harm, and that none of them type-test the argument for a List. Select also needs System.Linq in scope. A test should pass a List<TEntity> of origin instances to each of the three overloads. It should check that no exception is thrown and that the inner repository receives the same items.